The section classes behind the masked editor route much of their behaviour through overridable helper methods whose names are meaningless hex-like strings. Examples are the helpers behind setting and reading text, validating and stuffing characters, clearing characters, checking whether a section is full, spinning, and copying or duplicating a section. Anyone reading or overriding these methods, such as in the numeric section, has to trace each call to learn what it does. Each helper should have a name that says what it does. Masked editing, spinning and copying must behave exactly as they do now.

Today the section base class follows one pattern throughout. A readable internal entry point does nothing but forward to a second virtual method with an opaque name. SetText forwards to one, GetText to another, and IsValidChar, StuffChar, IsSectionFull, ClearChar, ClearChars, CanSpinInternal and Spin each have their own hidden counterpart. CopyTo, CopyToSection and AssignValues all funnel into a single copy helper, and CreateCopy forwards to a helper that calls DuplicateTemplate. The numeric section overrides several of these opaque methods. It also calls the GetText counterpart directly with MaskMode.Raw from inside CanSpin, Spin and its validation code, so reading that file means keeping a mental table of hex strings.

I want to keep the wrapper/hook split and only rename the hooks. I could fold each hook into its wrapper, since the wrapper adds nothing. But several wrappers are themselves virtual or overrides, such as IsValidChar, StuffChar, SetText and GetText. Derived classes attach to the hooks, not the wrappers. Merging them would change which method subclasses override and could change dispatch, and that is more than a naming change should risk. So each hook takes its wrapper's name with a Core suffix, except that CanSpinInternal's hook drops Internal: SetTextCore, GetTextCore, IsValidCharCore, StuffCharCore, IsSectionFullCore, ClearCharCore, ClearCharsCore, CanSpinCore and SpinCore. The three copy methods share one hook, which the doc comment describes as copying the display characters with their settings and values into the target. CopyState fits that. The duplicate helper behind CreateCopy becomes CreateSection.

Signatures stay exactly as they are, including the parameter names up, direction and autoDirection, even where they differ from the wrapper's isNext and toLimit. Renaming parameters is a separate cleanup, and keeping them lowers the chance of confusing a reviewer. Before renaming I have to confirm that no member called SetTextCore, GetTextCore or similar already exists in the hierarchy. A clash could silently hide or overload something, especially for GetTextCore, whose body calls base.GetText.

The numeric section has to change together with the base class. Its overrides of CanSpinCore, SpinCore, IsSectionFullCore and SetTextCore need the new names, and its direct GetTextCore(MaskMode.Raw) calls need updating too. The region markers named after the old hooks should follow for consistency. Those overrides use the override keyword, so any I miss will fail to compile rather than quietly stop overriding. That protection holds only where override is used. I still need to search the whole project for every old identifier, in other section subclasses and in any string-based lookups, to make sure none survive.

Nothing about behaviour should move, so the tests should pin the documented numeric behaviour through the public paths. An empty section reports that it can spin without checking limits. A value of 999 with MaxValue 999 cannot go up. Spinning with autoDirection jumps to MaxValue or MinValue, and an out-of-range result leaves the section unchanged while still returning true. Three editable positions loaded with "1,234" hold "234". The full check rejects typing when the leftmost position holds a non-zero character.

On the base class, ClearChars with an index below zero or at or past the display-char count should still return false. CopyTo, CopyToSection and AssignValues should still produce identical copies. CreateCopy should still go through DuplicateTemplate. If those pass along with the existing editor tests, the rename has not disturbed dispatch.